Challenge scenes need their own audio clips, but the clip list on Experience is hidden in the Unity inspector, so designers cannot see or assign clips in a scene. Some doc comments are also misleading: which AudioSource Play uses, and how the teacher-syllable lookup treats its first and word arguments. Expose the list and correct the docs.

Right now audioClips is public but marked HideInInspector. Unity still serializes it, but a designer cannot see or fill it from a challenge scene, even though challenges depend on these clips. I am dropping the attribute rather than adding a separate serialized field, because the list already carries the data and a second field would only split it. It is already serialized, so values already stored in scenes simply become visible. I am giving it a summary saying the clips come from the scene or from the challenge.

Two comments also need fixing. The sounds summary says Play always uses the first AudioSource. As far as I can tell Play can take another source, though I should confirm its signature before rewording that. The GetAudioClipTeacherSyllable summary reasons about recordings being one per syllable. It is clearer to say that first and word are context from the caller and that the lookup uses only the syllable. None of this changes behaviour, so there is no logic to test. The useful check is opening a challenge scene and confirming the clips assigned there reach the challenge.